The model tests repeat the same setup for a signed-in store in more than one place. The my-page repository tests have their own private helper that sets the store with device "A" and signs in user "u1". The product repository test does the same thing inline. If the sign-in setup ever changes, such as a different user id or extra context, each copy has to be found and edited, and the copies can drift apart. The harness itself should provide a single shared way to get a store that is set and signed in, and every test that needs one should use it.

Right now MyPageRepositoryTests has a private static SignedIn() helper. It calls StoreHarness.WithStore("A"), gets IMemberContext from store.Host and calls SetSignIn with a UserLoginModel whose UserId is "u1". The comment, coupon, device, Q&A and wish-list tests all start from it. The product test does the same two steps inline. That is two copies of one idea, and the Model.Context using exists in both test files only for IMemberContext.

I'll add a public static SignedIn() to StoreHarness, next to WithStore, with a doc comment saying what state it leaves: store set, device A plugged in, user u1 signed in. It calls WithStore("A") and then signs in, so the "SetStore failed." check in WithStore still runs first. StoreHarness will need the Model.Context using. Both test files can then drop theirs and their local setup. I could have made WithStore take an optional user, but a named entry point reads better at the call site and leaves every existing WithStore caller as it is. A sign-in helper that takes the user id as a parameter is possible too. Nothing needs a different user today, so I'll keep it fixed and widen it only when a test needs another user.

The behaviour has to stay exactly the same. The device id stays "A", the user id stays "u1", and the order is set store first, then sign in. The tests keep disposing the harness through using. If other test files still need to switch users or have several signed-in cases, they still need a look. No new test is needed. The existing my-page and product tests passing unchanged is what shows the shared helper reproduces the old setup.